The purchase-book tests cover only the format check that catches a seeded error in an exported file. Two behaviours users rely on are untested. The first is importing a book where invoice number and date are merged into one column with a divider, and rejecting a row whose dividers don't match. The second is refusing to export a book that has an unparseable row, while still listing the bad rows in an error report when one is requested. Regressions in either would produce wrong tax XML or a silent failure, so both need tests.

The test class has a single fact, FormatCheckFindsSeededError. It builds a purchase book inline: a title row, a header row, three data rows with 23 cells each, and a totals row. It imports that through NdsImporterKnigaPokup with no profiler, exports it, runs the format check, then seeds a wrong INN and expects exactly one error mentioning it. The row-building code sits inside that fact, so any new test wanting the same book would have to copy it.

I want two more tests, so I'll pull the book construction into a static helper, purchaseRows. It returns a fresh list on every call, which matters because both new tests mutate the rows they receive. The existing test then just calls the helper. Its content stays identical, so its behaviour shouldn't change.

For the merged-column case, I transform the helper's rows so each 23-cell data row has cells 2 and 3 joined with "/". That gives "151/01.02.2021" in one cell. The title and header rows are shorter and pass through untouched, but the totals row has 23 cells and is joined too. A Profiler with one CutItem at index 2 and symbol '/' and separator ';' should split that cell back apart. After import and export I load the XML and check that the first КнПокСтр carries НомСчФПрод "151" and ДатаСчФПрод "01.02.2021". That pins down both the split position and that nothing shifts after it. Then I break one row to "151/01/02.2021", which has two dividers where one is expected, and expect runCsv to throw ExceptionWrongDividers. Index 3 in the list is the second data row, after the title and header. I should still confirm that the profiler counts dividers strictly rather than splitting on the first one, because otherwise this assertion fails for the wrong reason.

For the export case, I put an unparseable date "2/1/20x1" in cell 3 of the same row, and this time go through Books.Xlsx to exercise the spreadsheet path too. The expectation is that Export with a null writer throws ExceptionExport. Given a StreamWriter to errors.txt, it should instead write the bad value in brackets to that file. The Export arguments (3, 5, 0, the two codes, INN and KPP) mirror what the existing helper probably passes. I need to check that Export flushes and closes the writer it receives, or the file read may come back empty. If it doesn't, the test would have to dispose the writer itself.

Neither test needs production changes if the behaviour is already correct. These are regression pins, and the assertions stay on observable outputs only: attribute values, exception types, and the bracketed value in the report.